The app's configuration only knows about one default printer and has no way to say whether the card-payment (ZVT) terminal is embedded in the device. Shops with a second printer or an embedded terminal need these settings stored and loaded like the other options.

The config loader fills a config object field by field from named keys. Each setting uses the typed helper that matches it: GetIntValue for printer ids, GetBooleanValue for flags such as USE_FTP_SERVER_BACKUP, and GetStringValue for the server IP. There is one printer id, DEFAULT_PRINTER_ID, and nothing about the terminal, so a second printer or an embedded terminal cannot be configured. I will add two keys in the same pattern. SECONDARY_PRINTER_ID is read with GetIntValue into SecondaryPrinterId, next to DefaultPrinterId. ZVT_EMBEDDED_TERMINAL is read with GetBooleanValue into ZvtEmbeddedTerminal. Keeping them in this block fits how every other option is loaded, so I am not adding a separate loading path.

Other places need changes too. The config class needs the two new properties. The store that holds the keys probably needs default rows, and wherever settings are saved and edited probably has to handle the new fields. The printing and payment code that should use them still needs a look. I also need to check what the getters return when a key is missing, since existing installs will not have these keys. A test should set both keys and confirm they load into the right fields. It should also cover the case where the keys are absent.